The scheduler calls into the tax program's EXTSCHED library to read client demographics, look up zip codes, fetch the email letter text, check a preparer's password, and start scheduling. We now want the scheduler, and tests that run it against a stub of the tax program's folders and library, to work on systems other than classic Windows .NET. The way these strings are handed across to the library is a Windows-only form that those runtimes probably cannot marshal. Every one of these calls should pass and return strings in a form that works everywhere, with the same behaviour as today.

Today ApptDetail declares READDEMO, ZIPSEARCH, GETEMAILLETTER and GETPASSWORD against EXTSCHED.dll, each taking a single by-reference String marshalled as UnmanagedType.AnsiBStr. Form1 has its own declarations of EXTSCHED and GETPASSWORD with the same marshalling. The by-reference BSTR is the contract the callers depend on. The library can hand back a different and longer string: the pipe-delimited demo record that LoadDemoData splits, the zip data, the letter text, or a replaced username that callers use only when GETPASSWORD returns 1. An ANSI BSTR is a legacy COM form, and it is probably not supported by the runtimes we now want to run on, so these calls fail before the library ever sees the string.

I plan to switch every one of these parameters to UnmanagedType.BStr. That keeps the ownership model intact: the callee can still free and reallocate the string, and the marshaller reads back whatever it puts there. I considered LPStr or a StringBuilder, which the CharSet.Ansi setting might seem to suggest. Both would break the by-reference replacement, because the callee could no longer grow the buffer. CharSet.Ansi can stay as it is; the explicit MarshalAs overrides it for these parameters.

The cost is that the library now receives UTF-16 instead of single-byte characters, so EXTSCHED (or the stub) must read wide strings. I also need to check what READDEMO's len means now: it is documented as the length of the ID sent, and it should still be a character count rather than a byte count. The doc comment on READDEMO still says "ANSI BSTR", and it needs updating to match. Form1's two declarations must change together with ApptDetail's. If only one copy of GETPASSWORD changed, the two callers would send different encodings to the same entry point. Names with non-ASCII letters now cross the boundary as UTF-16 rather than through a code page, which the library side needs to handle.

Tests against the stub should pin the round trip for each entry point. READDEMO should return a pipe-delimited record that LoadDemoData splits into the right fields. GETPASSWORD should leave the username unused when the result is not 1, and pass the replaced value when it is 1. ZIPSEARCH and GETEMAILLETTER should return the stub's text unchanged, including a result longer than the string sent.